Placing a block on top of a column, or breaking that column's top block, leaves the chunk's height map stale, so the column heights are wrong. Rebuilding a chunk's combined mesh also leaks the old mesh each time. Both should stay correct across repeated edits and rebuilds.

Right now `OnSetBlockNewHeight` calls `CalculateHeightColumn` only when `y < heightMap[x, z]`. That is backwards. Setting a block below the recorded top cannot change the column's height. Setting one at or above it can. A block placed above the top should raise the height, and removing the block at the top (y equal to the height) should lower it. Both cases skip the recalculation today. So I flip the condition to `y >= heightMap[x, z]` and fix the doc comment to match. Recomputing the whole column keeps this simple and covers both placing and breaking.

A test should rebuild the height map, place dirt one above the column's top and check the height rises to 10, then break it and check it falls back to 9. That checks both directions at once.

Separately, `CombineMeshes` assigns a fresh `Mesh` on every call and never frees the one before it, so the old meshes pile up. I destroy the old mesh first, guarded by a null check for the first build. `MiniChunk`'s mesh build has the same pattern and needs the same fix.